The design-time converters for the flag-style properties (explorer item types, inspector mode, regions, subpanes and similar) only produce text when called with a property grid context. They ignore the value they are given and read the property through the context, so a plain ConvertToString(value) fails. They also claim they can convert to and from any type. Separately, the form designer's "Reset Regions" verb just throws "A directive not found. (OnResetRegions)" instead of clearing the form add-in region settings. Converters should convert the value passed to them, offer only string conversion, and Reset Regions should actually work.

Today each flags converter's ConvertTo reads the value with context.PropertyDescriptor.GetValue(context.Instance) and unboxes it, throwing away the value argument. Any caller without a context gets a null dereference, and a caller with a context but a different value gets the wrong text. CanConvertTo and CanConvertFrom return true for every type, so serializers and the designer may ask for an InstanceDescriptor or some other type and then get nothing useful back. I'll convert the value argument directly, unboxing as int as before, or casting to OBDELIXOlExplorerItemTypes for that one. I'll narrow both Can methods to string or whatever the base allows. The bit tests and name order stay as they are.

In the tests, Text currently passes null as the value. It only worked because the value was ignored, so it now has to pass the descriptor's GetValue(item). For each flags property I'll also check that a context-free ConvertToString on that value gives the same text as the context call. I'll check that CanConvertTo(typeof(InstanceDescriptor)) is false, and keep the round-trip through Parse.

OnResetRegions should resolve the add-in ProgID first via OBDELIXSolutionUtilites.ProcessClasses with OnSetAddinProgID, because the module keys are opened with that ProgID. It then continues into the existing registry-clearing code. The reset probably shows a dialog, so the test closes open forms from a short Timer while the verb runs. The test seeds a "Region" value under Utils.FormAddinsKeyPath and asserts afterwards that the key has no values left. The test's name drops "DirectiveError". The collection editor's CreateCollectionForm should also remember the form it creates in collectionForm. Other code probably depends on that field, which still needs a look.